In the level 1 intro script, the field holding the object tagged "Player" is called apple2. That name hides that it is the red apple whose "RedIdle" animation is kept at normal speed while the tutorial slows time. Give it a name that says what it holds, matching the naming used in the button trigger scripts.

Level1GameIntro keeps two GameObject fields found by tag in Awake: apple for "Parent" and apple2 for "Player". Later the script sets Time.timeScale to 0.0001f and sets apple2's "RedIdle" animation speed to 1.0f / Time.timeScale so the idle plays at its normal pace behind the tutorial. The name apple2 suggests a second copy of apple, when it is really the red apple controlled by the player. The ButtonTrigger scripts are being moved from target1 and target2 to names based on what each object is, and they already call the "Player" object redApple. So I am renaming this field to match.

The field is private, so nothing outside this class can reference it, and only the declaration and its two uses need updating. The rename changes no behaviour: the tag lookups, the timeScale value and the animation speed all stay the same. No new test is needed beyond confirming that the script still compiles.